This file in WinSal.Classes.Core.StatePersonal still carries `using` directives for namespaces it no longer references. Examples are the AlteDrepturi, eRaport, Log and StatePersonal.SaveData namespaces. The file should import only what it actually uses, so the dependencies are honest and stale references can be pruned project-wide.

The file's header imports a long list of namespaces. Several of them no longer match anything the file uses: Compute.StatePersonal.Filters, Compute.StatePlata.AlteDrepturi, WinSal.Classes.Core.AlteDrepturiStatPlata, Compute.eRaport, WinSal.Classes.Core.eRaport, WinSal.Classes.Core.StatePlata.StatePersonal.SaveData and WinSal.Classes.Core.Log. The same cleanup is running across sibling files. Some of those files also move message constants to WinSal.Resources.Mesaje, so dead namespace references are likely blocking the removal of the old projects and namespaces. I am dropping only these directives and leaving the rest alone, including WinSal.Classes.Core.StatePlata.AlteDrepturi and System.Runtime.CompilerServices.

The risk is a type that still resolves only through one of the dropped namespaces. Extension methods are the easiest to miss, because nothing in the call site names the namespace. I check this by building, not by reading. There is no behaviour change, so the build is the test. It has to compile with no new ambiguity or missing-type errors.